When a file fails to load, the form keeps the old filePath, so Next/Previous starts again from the previously shown file. In a folder where one message is unreadable, stepping with Next can loop between files and never get past the bad one. Navigation should carry on from the file that failed.

Right now the open routine builds an SmsFile from the path and calls Load. When Load returns false, it closes the stream and returns before it assigns this.filePath. The form keeps its earlier display, message and file name. That display behaviour is fine. The problem is that previous/next probably work out their neighbour from filePath. A failed load therefore leaves the pointer on the old file, and the next step lands on the same bad file again. I want to set filePath = path before the load and build the SmsFile name from it. smsFile and the view stay where they are and are still updated only on success. The comment about a failed load needs rewording, since the file name no longer stays unchanged.

The edge case is an unreadable file sitting between two good ones. The window test should check that a failed open still leaves the title, body and segment count as they were. It should also drop the old assertion that filePath stays on the previous file. Then, starting from a good file, three Next clicks through a three-file folder should show both good messages.